When a live event is a message-type event rather than a reward event, its card still shows the running timer tag once it unlocks. That timer is meaningless for messages and confuses players. Message events should unlock without the timer tag; other event kinds keep it.

Right now, once the secondary bucket's remaining seconds drop below 1, the card sets isStarted and calls UnlockLayout. That method hides openPopUpButton, shows openFocusButton and unconditionally activates tagTimerCurrentValue. The result is that every kind of live event shows the timer tag after unlocking, including message events, which have nothing to count down. I want UnlockLayout to activate the tag only when the event is not a message. So I record IsMessageEvent at the point of unlocking, comparing LiveEvent.Kind with LiveEventRewardKind.liveEventMessage, and I pass its negation to SetActive. That way the UI method does not have to reach into LiveEvent itself.

IsMessageEvent probably still needs to be declared as a property or field on the class. If UnlockLayout can be reached from another path before this flag is set, the flag keeps its default and the tag would still show, so those callers need checking. I also need to confirm that any code that later updates tagTimerCurrentValue does not reactivate it for message events. A test should unlock a message-kind event and assert the tag is hidden, then unlock a reward-kind event and assert the tag is visible.